Column lookups across the plugin forms and the label printer code pick columns by bare numeric type ids (12 for managed number, 9 for branch number, 2 for text). This is hard to read and easy to get wrong. Each lookup should state which column type it means, with behaviour unchanged.

In ValidateColumns, the check that the view has a managed number column compares col.type.typeId against 12. When a branch number column id is set in StockPluginPreference, it also compares against 9. If either is missing, it throws with Messages.Message00012. The same literals are repeated in the Location, LayerBarcode and label printer code. The LayerBarcode form also builds a synthetic column with typeId 2 for text. Nothing ties these numbers to their meaning, so a reader has to trust comments, and some of those comments spell out the numbers themselves.

I'll use the named values in CBEEConstants.CBType (MANAGED_NUMBER, BRANCH, TEXT) at every site rather than adding a local constant per file, so there is one definition to keep in step. The values must still equal 12, 9 and 2 so behaviour doesn't change. I still need to check that. Comments that quote the numbers may need updating. A test should confirm that ValidateColumns still throws when there is no managed number column, or when a branch preference is set but the view has no branch column, and passes otherwise.